Two bugs in the in-battle flows need fixing, with tests that pin the fixes down.

First, when an item has none left, the battle offers buy buttons with a link to the store. Closing that store drops the player onto the world map instead of back into the running battle.

Second, when a battle result cannot be sent, the battle's alert sends it again, which is correct. But a later, unrelated network alert's retry sends the same result once more. The server refuses it and the player sees a stray tip. The result should go out exactly once.

Today, closing the store decides where to return by asking whether a panel is awake. HasPanelWaken looks up the exact registered type, while HidePanel matches panels of the type or any type derived from it. The battle panel is probably registered under a derived type, so the exact lookup misses it and the store falls back to the world. I would rather make HasPanelWaken agree with HidePanel than special-case the store. It should scan the panels for an active one that is a T. On the network side, the retry behind a network alert probably replays every failed request it remembers. The battle result is still among them even after the battle's own alert has resent it. The resend from the battle should clear it so the later retry leaves it alone.

For the store, I extend the existing buy test. After the buy buttons appear, it opens the store from them, closes it, and asserts there is no WorldPanel and the fight panel is still active. The purchase then carries on as before, so the return does not disturb the buy flow.

For the battle result, a new test pauses and exits the pop while requests cannot get through, and confirms the battle alert. It asserts pveFailedCount is 1 and closes the result panel. It then forces a second failed request, GetRoleInfo, and confirms that alert. pveFailedCount must still be 1, the tip must be empty, no alert may remain, and there must be no errors.

To make a request fail, the existing tests accept and drop connections on a port the game sends to, then serve on that port again. That code is repeated inline. I will move it into TestGame as Unsent, which runs an action while requests cannot be sent. The login and role-info tests will use it and lose their own socket code.